The null-check flag in the generated UnityEngine blocks has a different, often misleading name in each file: `__flow__`, `rn`, `testRigidbody`, `singleMaterial`, `match`. Readers can't tell at a glance what the flag means. It should have one consistent, self-describing name everywhere, with no change in behavior.

In the SphereCollider center setter, the result of `SphereColliderIn.Value as SphereCollider` compared against null is stored in a local named `__flow__`. It then drives both the Error branch and the `else if` branch that assigns `center`. The name says nothing about what is being tested, and it is unclear why it reads that way. The sibling blocks have the same problem in other forms. In the InteractiveCloth blocks the flag is called `singleMaterial`, which plainly suggests the wrong thing. I'm renaming all of them to `isNotNull`, which says exactly what the comparison is.

This is purely a rename. The `as` cast and Unity's overloaded `!=` stay the same, as do the "SphereCollider is NULL" message, the "Error" trigger, and the redundant `else if`. So wrong-type or destroyed inputs still go to Error. A null `centerIn` still throws on unboxing before the collider changes. Restructuring the redundant checks is out of scope. The rename has to be applied consistently across every block that uses one of these names. Existing tests of the Error and success paths should pass unchanged.